When checking for updates from the General settings page, the app downloads an update only if the check also found a downloadable asset. An installed copy should attempt the download whenever a newer version exists, so users aren't left without an update the installer could fetch.

Right now the update command in GeneralPageViewModel runs UpdateCheck.RunAsync, shows its message, and then calls AppUpdater.DownloadAsync only when result.Asset is non-null and AppUpdater.IsInstalled is true. The asset is the wrong gate. Whether a download makes sense depends on there being a newer version, and AppUpdater.DownloadAsync probably resolves what to fetch on its own. Because of the asset gate, an installed copy that sees a newer release with no matching asset from the check never tries the updater. I'll gate on result.NewerVersion instead and keep the IsInstalled condition. The null-version fallback stays as it is: if DownloadAsync returns null, the check's message remains.

Other code probably needs a look. UpdateCheck's result type has to expose NewerVersion, and I need to see whether Asset is still used anywhere or can go. Tests should pin three cases: a newer version with no asset on an installed copy triggers the download; no newer version skips it; a non-installed copy skips it.